When FLO is set to a value well past 129, such as 161, local mode is sometimes reported as forced because of a low IL1R bit that FLO does not select. FLO values beyond IL1R's 16 bits should select no IL1R bit at all. CMDC = 2 must still force local mode.

Today I take triggerIdPos as bitPos minus _FLOTriggerValue and build statusMask by shifting _IL1RDefaultMaskValue left by that amount as an int, then test it against the ushort IL1R value. For positions 16 through 31 the mask lies above IL1R's bits, so the test already fails, which is the right result. But C# masks an int shift count to its low five bits. At position 32, which is FLO 161, the shift wraps back to 0, and the mask probably lands on bit 0 again. IL1R = 0x0001 then wrongly forces local mode.

I could shift in a long, but that only moves the wraparound out to 64. An explicit triggerIdPos < 16 guard states the real limit, which is the width of IL1R. Because && binds tighter than ||, the guard applies only to the IL1R term, and cmdcMode == 2 still forces the state. The doc comment needs the same limit. A test at FLO 161 with IL1R 0x0001 should expect false, alongside the existing 131 cases.